The poster code hardcodes the same numbers in several places. The 28-unit view distance is typed again as the video audio's fade-out range. The 50% default volume appears three times in the volume code. The URL prompt has its own 1024 length cap. If someone changes one copy, the others silently drift. Each value should live in one place so related behaviour stays in step.

Right now GifPoster keeps ViewDistance as a private 28f. PosterVideo sets the audio source's maxDistance to a literal 28, and its comment says this is meant to match the view distance so sound fades where loading stops. That link exists only in the comment. The volume default of 50 is written in the field initializer, in the GetInt fallback inside ReadVolume, and in the invalid-value fallback after the PosterVolume.IsValid check. The interact patch passes 1024 to RequestText as the URL length.

I'll make ViewDistance internal so PosterVideo can reference it directly instead of copying the number. I'll point all three volume spots at PosterVolume.DefaultPercent, next to its validation. The prompt will use GifUrl.MaxLength. These constants probably need adding or checking in those types. DefaultPercent must still be 50 and pass IsValid, and MaxLength should probably stay 1024, so behaviour is unchanged. Keeping ViewDistance on GifPoster fits better than a new settings class, because the poster owns that concept. A test should pin that a missing or out-of-range stored volume reads back as the default, and that the audio maxDistance equals ViewDistance.